The per-character expedition counts in the player profile (dad, mom, son, daughter) never go past 1, however many expeditions a character goes on. Each expedition should raise that character's lifetime count by one, so the records show real totals.

In `Character`, the switch on `Name` calls `Settings.Data.PlayerProfile.AddRecord("DadExpeditions", 1)` and the same for "MomExpeditions", "SonExpeditions" and "DaughterExpeditions". Going by the counts stuck at 1, `AddRecord` probably stores the given value under the key and replaces what was there instead of adding to it. I still need to check `AddRecord` to be sure. So the fix is to read the current value with `GetRecord<int>(key)`, add one, and store the result. I'm keeping the change in this method rather than changing what `AddRecord` does, because other callers probably depend on it setting a value.

Edge case: the first expedition, when no record exists yet. I need to confirm that `GetRecord<int>` returns 0 for a missing key and does not throw. A test should send the same character out several times and check the count goes 1, 2, 3, while the other characters' records stay unchanged.